Job 33 says an enemy follows its path, but in the FUT_01 test level the LilChips do not move once they arrive. The paths they are told to follow carry no motion, so nothing checks path following and the level plays unlike the real game. Wanted: a test showing that a LilChip over the start sweeps about 6 degrees around the planet at the height it arrived at. It should be there one second after it appears and again one full pass later. The existing level tests that aim shots at these enemies must keep passing.

In the test scene every minor wave steps along a path named "hover", and that animation clip has a length but no curves. Animating it therefore leaves the enemy where it spawned, and that is why nothing in the level tests can show an enemy following its path. The scene setup needs real clips. Each should be built from evenly spread points, with x as degrees about the planet and y as height. That gives a "sweep" out 6 degrees and back over 2 seconds, a "hover" that goes up and down in place, and a "still" clip that stays empty. Captor waves keep hovering and other waves sweep, and a wave can name a different path if it needs one. That scene work lives elsewhere. In this file I add the test and fix what the new motion breaks.

The new test starts FUT_01 and steps the engine until LilChip001 exists, then records its position. It runs 1 second and checks that the angle between the start and the current position is between 5.5 and 6.5 degrees, and that the distance from the centre has changed by no more than 0.1. It then runs 2 more seconds and checks both again. At that point the clip, which loops every 2 seconds, is back at its peak. Checking both the angle and the magnitude pins the sweep to the side with no change of height, which a "hover" path would fail.

Moving enemies change the timing of tests that shoot at them. PlayFirstWaveOfFut1 and EnemiesShotDownScoreWithComboAndDropSK fire after "wait 3". I'm moving that to "wait 3.6", probably so the first shot lands when the chips are back near where they started. The radar test taps DismissButton and fires straight away. It needs a "wait 0.8" before the first shot so it catches the enemy where the shot can hit.

The risk is that these wait values are tuned to the 2-second loop and the spawn rate. If the curve length or the sweep angle changes, these tests will fail from bad timing rather than from a real bug, so the numbers should be kept tied to the clip.